On the player page, the bottom bar's controls are all placed directly under the page, not inside the containers that group them. The auto-hide, which hides those containers, leaves the buttons, sound, progress and times on screen. Likewise, the info panels sit outside the containers they slide in with, and the previous/next buttons sit outside their per-screen-type groups. The page should use the real nesting so that hiding and sliding move the right things. Opening a missing file should still show its error dialog only once, even though the player keeps retrying the open.

The video player tests find controls by their path in the screen dump and click them by that path. Today those paths are flat. They click Player + "mInfoBtn", set Player + "mProgress", read Player + "mEndTime" and Player + "mCurrentTime", and find the video info under Player + "mVideoInfoViewObj[0]/". That works only because the scene setup in AppMain leaves these fields as direct children of the page. In that layout the containers the auto-hide toggles are empty, so hiding the bar hides nothing.

The fix is in the scene setup: each control goes under the container the player expects. Sound toggle and slider go into mSoundObj. Progress, buffer progress and the two times go into mProcessObj. The row of buttons goes into mCommonObj. Those three containers and mPlayPauseButton go into mUIObj. Each screen type's info panels go into its mInfoViewObj entry, which starts at the right edge. Each screen type's pre/next buttons go into its mPreOrNextObjList entry, and those entries go into mPreOrNextObj, with only the first shown. A hide then covers everything it should.

Once that nesting exists, every path these tests use changes. I am keeping the tests on full literal paths, for example Player + "mUIObj/mCommonObj/mInfoBtn", Player + "mUIObj/mProcessObj/mProgress", Player + "mInfoViewObj[0]/mVideoInfoViewObj[0]/" and Player + "mPreOrNextObj/mPreOrNextObjList[0]/mNextBtn[0]". The alternative is matching by the last name only. Full paths are better because they pin the hierarchy itself: a control that drifts back out of its container fails the test. mFpsText and mFileName stay directly under Player here, so those assertions keep their paths. The [0] indices matter because only the first screen type's groups are active, so the dump lists those.

The photo tests and the view-mode tests in other files need the same path updates. That includes mPhotoInfoViewObj under mInfoViewObj[0] and the compass, which probably now sits under mCompassParentObj. Anything else that addresses these controls by path still needs a look.

The missing-file test needs a separate fix. Today it waits only 0.5 seconds before the first screen. The player retries a failed open, one a second, so that window is too short to prove anything about repeats. I am extending the wait to 2.5 seconds so a couple of retries fall inside it. The test then asserts that "Hardware Decoder error" appears exactly once in the output before the first screen. Splitting on the text and taking Skip(1) needs System.Linq, so the file gets that using. After that, the test still checks that the choice dialog's title is showing. Clicking its blue button should return to HomePageView with the dialog gone.

In short, the tests should pin three things. Every bar control sits under its auto-hide container. The info and previous/next groups sit under theirs for the shown screen type. A missing file produces a single error dialog despite repeated retries. The existing behaviour checks stay as they are: pause holds the progress, seeking to 0.3 shows on the slider, Space resumes, and the end time, loop setting and next-file navigation still behave.